Pyramid anomaly target filtering still looks up characters through the old per-class registry of damageables. Other combat code now uses the shared generic map lookup. This file should resolve a hit object to its character the same way, so all target lookups share one source of truth.

Today the target filter in this AI code iterates candidate items. It resolves each one to a character through BaseDamageable.AllDamageables.TryGetValue. It then skips the creature itself, other pyramid anomalies, and anomalies that can't be seen. The registry approach is being replaced across the project with centralized helpers; the neighbouring files already move to EventBus.WithContext and similar patterns. This file should instead query Map<BaseDamageable, BaseCharacterLogic>.TryGetValue, which lives in General.DataStructures. It yields a BaseCharacterLogic, so I also need the Game.General.Scripts.Player.Base using.

The comparison against Character and the AnomalyCharacterLogic type check stay as they are. I should probably confirm that the map is populated for every damageable that AllDamageables used to hold, because a missing entry would silently drop targets. A test should pin down that a visible non-pyramid anomaly is still found, and that the creature itself is still excluded.